Two test fixtures each build the same audio manager setup inline: a game object kept inactive while its default snapshots and holder are set, then activated. This duplication invites drift. Tests should be able to get a working audio manager from the shared test setup in one call.

At present, two tests each create an inactive "AudioManager" game object. Each adds AudioDefaultSnapshots and fills it from JSON with an empty worldDefaults list. Each then adds ZaldeLix.Audio.DeprecatedAudioManager with defaultSnapshotHolder pointing at those snapshots, and only then activates the object. The ordering matters because the manager needs its snapshots before Awake runs, and activation is what triggers Awake. Keeping two copies of this sequence is fragile: one copy could change without the other.

The Player test helper already offers static scene setup through Scene() and Create(), so I'm adding a static Audio() beside them. That fits better than a separate helper class. The helper keeps the exact sequence, including the deactivate-then-activate order and the empty worldDefaults JSON. Both call sites then collapse to Player.Audio(), and their explanatory comments stay. Behaviour should not change, so the existing tests passing unchanged is the check.